The objective pointer is wrong in two cases. When the objective is on screen, the pointer jumps to the left edge instead of sitting over it. When the objective is off to the left, the pointer sits at the left edge but at the wrong height. It should track the target in both cases.

In pointer1, the branch before the final else handles the right edge. It sets targetArrowPos.x to Screen.width - 7 and puts y on the line from the screen centre, using slope m. The final else is meant for "left", but it catches every case the earlier branches miss. So a target that is on screen horizontally also gets x forced to 0. That branch also never works out y, so a target off to the left keeps whatever height it came in with, not a point on the centre line.

My fix is to guard that branch with targetArrowPos.x < 0. When it fires, I also set y with the same m * (x - half_width) + half_height formula the right edge uses. Positions that are on screen now reach the rect unchanged.

The test first needs to pin down that a visible objective at (2,1,20) gives rect.x equal to its screen x. It then needs to check that a far-left objective at (-200,10,20) gives rect.y equal to the centre-line height at x = 0. The test assumes a 960/540 half-screen, and rect.y is flipped against Screen.height.